When a line series cursor indicates the track's Y range, digital line series get the wrong vertical extent: the indicator is sized and positioned from the analog solve result rather than the digital one. The range bar should match the digital series' actual track, the way snapping already does.

Today, inside the m_bIndicateTrackYRange branch, lineDiameter and y1 come only from solveResult's CoordBottom and CoordTop, as the comment there admits, even when the series is digital. The snapping path, according to the note I'm adding, already picks digitalLineSeriesSolveResult for digital series. So for a digital series the range indicator probably uses a result that isn't the one describing that series, and its height and top are wrong.

The fix is to select the result with isDigitalLineSeries in this branch the same way: compute the diameter and top from digitalLineSeriesSolveResult when digital, else from solveResult. I keep the existing clamp that raises a diameter below 1 to 1, which still applies to both paths. I could restructure to pick one result object up front, but two ternaries keep the change local. A test should put a cursor with track Y range indication on a digital series and check that the drawn range spans the digital result's CoordTop to CoordBottom. Non-digital series must stay unchanged.